SdcLocationProperty__Ref values that compare equal by GUID can end up with different hash codes, because the hash is computed from the whole text. That breaks dictionaries and hash sets keyed on these refs. Equal refs should always hash the same.

Today the == and != operators compare only GuidString, while GetHashCode hashes AsString, the full text. The doc comment even admits that the two can disagree. Two refs with the same GUID but different surrounding text are therefore equal yet usually land in different hash buckets. This breaks the Equals/GetHashCode contract, so lookups in Dictionary or HashSet can silently miss. The Equals override, whose body ends in `return false`, probably also compares by GUID, but I still need to check that.

The fix is to hash GuidString, the same value equality uses. The other option would be to make equality compare the full text. That would change what "equal" means for existing callers, while the comment states that equality is by GUID part only. I'll also update the comment to say that both equality and hashing go by GUID. A test should build two refs with the same GUID but different full text, assert that they are equal and have equal hash codes, and confirm that a HashSet treats them as one entry.